Refreshing the current workflow item crashes with a null reference when that item is not in the presenter's query results, or not in the "WFItemListView" list's current items. A missing item should be skipped quietly, and any match should still be refreshed.

Right now the method takes this.QueryResults and checks that it and its WFItems are non-null. It then calls Find with currentWFItem.FindPredicate and calls Refresh on whatever comes back. It repeats the same steps for CurrentItems of the WFItemListPresenter it gets from the navigator under "WFItemListView". Find returns null when nothing matches, and that happens easily: the item may have been filtered out, the list may have been reloaded, or the item may be in only one of the two collections. In any of those cases Refresh throws. The fix is to keep the result of Find and call Refresh only when it is not null, in both places. That covers the case where the item is in one collection and not the other.

I'm not adding a FindIndex or Exists call before the Find, because that would scan the list twice to do the same thing. The cast and the GetPresenter lookup stay as they are, so a missing presenter would still fail. That is a separate concern. A test should show that an item missing from one list, or from both, causes no exception, and that an item present in a list still gets refreshed.